The buttons on the panels built under `top` (statistics, details and the like) make no click sound. Other buttons play the game's button sound through the game controller. Every panel button should give the same audio feedback so the UI feels consistent.

The scene builder creates the panels' buttons, including "StatsDetails" on `gc.m_statisticsPanel`, through the `Button` helper. Those buttons are wired only to their own action, such as `details.show`, and nothing hooks them to `gc.btnSfx`. So they stay silent. I could pass the sound into every `Button(...)` call or wrap each action, but that touches many call sites and is easy to miss for a new panel. Instead, I'll go over `top.gameObject.GetComponentsInChildren<Button>(true)` after all panels are built, just before the method returns, and add `gc.btnSfx` as a listener on each one. I pass `true` so that inactive, hidden panels are included.

The loop must run after every panel under `top` exists, or late buttons miss it. It covers only `top`, so buttons on `canvas`, such as TestWin and TestDeal, are left as they are. I'm also rewording the TestWin comment to say plainly that `test_Win` is a public method no code calls. A test should check that each button under `top` plays the sound once, and that its original action still fires.